The G7101A test modules no longer build against the current LabDeviceToolkit/TMFramework. The old all-caps TESTSTATUS values such as ERROR and PASSED, along with several dialog and enum names, no longer match the library. The tests need to compile again and report the right outcome: system aborts, user aborts, pass and fail.

In the capillary conditioning step, the code handles the reply to the conditioning command. On a timeout it sends ABRT to the CE module and aborts with TESTSTATUS.ERROR. It also aborts with ERROR when the reply says "Analysis already in progress" or the command was not accepted. On success it finishes with TESTSTATUS.PASSED. The framework's status enum now appears to use different names, so these references break the build. The old ERROR maps to AbortedbySystem, and PASSED becomes Passed.

I'm keeping the same control flow and messages and only swapping the status values. Both abort paths in this file are system-side failures, not user cancels, so AbortedbySystem is the right choice. AbortedbyUser fits only where the user dismisses a prompt. The other test classes need the same renaming. That includes FAILED to Failed, ABORTED to AbortedbyUser, the Icons/Buttons names, PeakPolarity, and the signal record type. It also includes INVALID, which becomes NotSet in the cassette-cancel case; that choice is worth a second look. A test should confirm that a timeout reports AbortedbySystem and a clean run reports Passed.